The solution details panel breaks in three ways. It throws when a page's image has no small-image URL. Clicking the image throws when the solution has no images at all. Product rows come out with the wrong size or rotation when their container is scaled. The panel should show pages with only a full image, ignore clicks when there are no images, and build rows at unit scale and zero rotation.

The page display check in ViewSolutionsDetailsPanel asks insetsTextureList whether it contains SmallImageURL. That URL can be null, and a dictionary lookup with a null key throws. Only the first branch, keyed by ImageURL, should decide things for such pages, so I check SmallImageURL against null before the second ContainsKey. That keeps the existing short-circuit structure instead of rewriting the condition. The click handler indexes imagesList[pageIndex] with no check, which throws on an empty list. Testing imagesList.Count > 0 first covers the empty case. Whether pageIndex can go past the end of a non-empty list still needs a separate look, because this check does not cover it.

When the panel builds product rows, it resets localEulerAngles and localScale and then calls SetParent(parent). That call keeps the world transform, so under a scaled parent the local values get recomputed away from the reset. Passing false as the second argument keeps the local values instead. The same pattern in SaveClientSolutionPanel is getting this treatment too, and other spawn sites using one-argument SetParent probably deserve a look. Tests should cover three things: a page with a null small URL displays without error, a click with no images is a no-op, and a row under a scaled parent ends with localScale one and zero rotation.